When an entry belongs to a canton change inside the annual model, the annualised rate-determining income is calculated from that entry's own SV days. If those days are zero, the result becomes a division by zero. Such entries should return 0 instead of producing invalid or infinite values.

Today CalculateSatzbestimmendesEinkommen reads the cumulative SV days from Model.GetSVTageKumuliert(Date) and returns 0 when that count is zero or negative. Only after that guard does it check HasCantonChangedInYearlyModel(). When a canton change applies, svTage is replaced by the entry's own SvTage. The guard has therefore already run against the cumulative value, and a zero or negative SvTage reaches the annualising division unchecked. The cumulative count can be positive while this entry's own days are zero, for example an entry with no SV days right after a canton change.

The simplest fix is to run the existing svTage <= 0 check after the canton-change substitution, so it tests the value actually used as the divisor. Adding a second guard inside the branch would duplicate the logic. Tests should cover two cases: a canton change with SvTage of 0 and positive cumulative days should return 0, and the no-change path with cumulative days of 0 should still return 0.